The test that builds the hub and starts adventures through FullMetagameSessionData.AdventureStartNew does not check what happens when the hub itself starts. When a player has already seen the roster's unlocked heroes, the hub's start should still count those heroes toward the "many_heroes_unlocked" achievement. A test should pin this down.

Right now the test builds FadeScreen and the achievement notification ticker, then builds FullMetagameSessionData and goes straight to starting the tutorial. It covers the brief, how the party is formed and whether a run is in progress. Nothing checks the hub's own startup. The hub's start probably walks the roster and counts unlocked heroes into the achievement. A player who has already seen every unlock never fires a fresh unlock event, so that count at start is the only thing that can complete the achievement for them. I want that path covered.

I'll mark each hero in HeroRosterManager.Party as seen-unlocked before the session is built, so the test models a returning player and not a fresh unlock. Then I'll run two frames so the start logic has time to run, and assert that AchievementManager.IsCompleted("many_heroes_unlocked") is true. Probably the default party is large enough to reach the achievement's threshold, and I should confirm that. The rest of the test stays as it is, and the comment should now say that the hub starts too.